On the topic-rating page, pressing the rate button updates the post named in the request no matter whether the page's check on the visitor passed. The update is also matched on the post id alone, so a post from another board can be rated. It always says 评定成功 even when nothing changed. Rating should only happen for the site admin or a moderator confirmed for that board. It should only touch posts in the board given by `ancestor_id`, and it should say 评定失败 when no post was updated.

Right now `Page_Load` accepts the `siteadmin` cookie outright. For anyone else it runs a query and reads `neirong`, which is probably the board lookup for the moderator, and falls into a catch if that fails. `Button1_Click` knows none of this. It builds one of the `update posts ... where postid=@postid` statements from `RadioButtonList1.SelectedValue`, executes it, and always writes the success alert and closes the window. So the outcome of the page-load check never reaches the handler that actually changes data.

I'll record the outcome in a private `youquan` field. It starts false and is set true in the `siteadmin` branch and after the board read succeeds. `Button1_Click` returns at once when it is false. `Page_Load` runs on every postback before the click handler, so the field is freshly set for each request. To keep the update inside the board that was checked, I'll add `and ancestor_id=@ancestor_id` to whichever statement was chosen, taking the value from the request. That also limits `siteadmin` to the board in the URL. This seems acceptable, since the page is opened per board anyway.

I'll use the row count from `ExecuteNonQuery`. The success alert and `window.close()` happen only when a row was updated; otherwise the page shows 评定失败. A request with no `ancestor_id` probably ends up in the existing catch, which still needs a look. Tests should check three things. A visitor who fails the load check changes nothing. A post id from a different board gives 评定失败 and leaves its flags unchanged. A matching post and board is updated and reports success.